The medium-creation test checks SYUTOKU.CSV against a fixed acquisition date (5081201) and a fixed version string (1000000). The shared fixture rows are moving to dates relative to today, so notification-period checks pass, so this test breaks. Its expectations should follow the fixture date and the application's real version, not literals.

Today the test writes a medium from one 21010 row and then compares the first three CSV lines against literals. The header is expected to be exactly "10000,13B0001,1000000". The 20000 and 21010 records are expected to contain 5081201, the Reiwa 8 December 1 date that SyutokuLine used to bake in. The fixture now builds its rows from TestTables.FirstOfThisMonth, because the notification list screens check periods against today's date. So the date in the written records changes every month, and the literal can no longer match.

I take the date from the same TestTables.FirstOfThisMonth value, so the fixture and the expectation cannot drift apart. I don't compute it again in the test. For the header I compare against GetAppVersion1() instead of 1000000. Probably the header carries the application's version, and hard-coding it would break on the next version bump. The line count of 4, the 99999 trailer and the createGymd pattern check stay as they are, and they are independent of the month. The test should still pin the exact field order around the date, including the trailing comma.